Sending PLU records to a scale hides failures. If the scale never answers the header, the send still returns as if it worked. If the scale closes the connection after the header or after a record, the send can spin on the socket instead of failing. A record that times out leaves the socket open. The caller should get an exception naming the scale's IP whenever the header or any record goes unanswered, or the scale hangs up. The socket should always be closed in that case, so callers can report the failure and retry.

Right now the header reply is read in a loop that repeats while Receive returns zero or less, breaking only if stopThread is set. A closed peer makes Receive return zero again and again. Nothing in this section starts a timer for the header, so unless something else sets stopThread, this loop probably never ends. When the 5-second ReceiveTimeout throws instead, the catch logs, sets stopThread, closes the socket and returns normally. The record loop is then skipped and the caller sees no error. The per-record loop has the same shape: zero-byte receives spin until timeOutStop fires, and then the code simply falls out. The for condition ends the remaining records without any exception. Only a thrown send or receive error reaches the catch, and that catch rethrows but leaves the socket open and the timer alive.

My plan is to make every failure an exception. For the header I replace the while with a single receive that throws if it returns zero or less. The existing catch stays as the one failure path: it still logs and closes the socket, and then it throws an exception that names scaleip. For each record I do the same: one receive, and I throw if it returns zero or less or if stopThread is already set. That second condition means a reply that arrives after the timer fired still counts as a failure. The comment already warns that the timer cannot interrupt a Receive in progress, so checking the flag afterwards is the only way to honour it. I'd rather make these changes than keep the loops and add a retry counter. A zero return from Receive is final, because the peer has closed, so retrying it cannot help.

The record catch needs to dispose the timer and close the socket before it rethrows. To make that possible, receivedDataTimer moves out of the try block, starts as null, and is disposed with a null-conditional call. That covers a failure that happens before the timer is even built. The comments about stopThread halting the scan no longer describe what the code does, so they must be updated.

The tests should pin down three cases. A listener that never answers must make sendPlusToScale throw, and the header frame must still be the only thing received. A scale that closes right after the header must make the call throw, and so must one that acknowledges the header, receives the first record and then closes. In both closing cases the exception message should contain the IP, and the call must finish within a bounded wait rather than hang. Callers that relied on the silent return probably need a look as well.